Closing a dialog and opening it again brings back the same object, with whatever state the last use left behind. After the chest case of the collection item info dialog hides the cancel button, the button stays hidden for the next, unrelated opening. A title set by one reason is still shown when a later reason sets none. Each opening should show a dialog as its prefab defines it. Re-opening a dialog that is still open should keep using that dialog and its current mode. The tests should describe this behaviour.

Right now the dialog manager makes one instance per name from its prefab and keeps it in `_dialogs` for good. `Open` adds that instance to `_opened` and attaches a one-shot `OnWindowClosed` listener, so the next `Open` calls `dialog.Open(param)` on the same object again. The tests depend on this. They hold `info`, `wardrobe`, `first` and `loading` across closes and re-opens, and they assert things like the title still reading "Locked" after a `DailyBonus` opening. That assertion only passes because an earlier opening left the text in place.

This reuse is the cause of the leaking state. Any dialog that toggles a child or writes a text for one case keeps it for the next case. The code suggests two fixes. One is to make every dialog reset itself in `Open`. That means auditing many dialogs, and any new one can break the rule again. The other is to have the manager hand out a new copy of the prefab once a dialog has closed. I am taking the second. It fixes all dialogs at once. I mark a dialog as closed on `OnWindowClose`, and `GetDialog` replaces it with a fresh instance when it is asked for a closed one. The close callback moves to a per-dialog `_onClose` entry, which is only set when the dialog is not already open.

There are edge cases. A dialog can be asked for again while its close animation is still playing. The new copy has to be created at once, but the old object must only be discarded when it is no longer active. Otherwise its close would be cut off. A dialog opened again while still open must stay the same instance. For the loading dialog this means that calling `Open` with no mode keeps the current mode and restarts the bar from 0. It also means that a closed loading dialog reopened without a mode no longer remembers its old mode. Callers that care must pass it, so the version-text part of the test now opens with `LoadingMode.Default` explicitly. `HasOpenedDialogs` should count every tracked dialog that is open, including ones that opened themselves, rather than only those that went through the manager.

Most of the test work is about references that go stale. Any handle kept across a close now points at a dead dialog. So `info` is re-assigned from each `Open`. `wardrobe` is fetched again after the chest's OK reopens it. The queue test checks the queued `IslandStartDialog` through `GetDialogByName` instead of `first`. Other suites have the same problem: the gold offer views in the last chance tests, the Christmas multi-offer packs, and the lives popup. Those need the same re-fetching. The Christmas test can no longer fetch the dialog before the icon click, so it has to read the progress steps from the prefab instead.

The tests should fix the new contract in place. Opening the info dialog after the chest case shows the cancel button again. A `DailyBonus` opening leaves the title empty, as the prefab has it. A loading dialog reopened in `SwitchScene` fills its bar to 1 after a frame. Opening it again while it is open keeps the mode, puts the bar back at 0 and keeps the garden text. The queued dialog stays closed while `StopShowQueue` is set and opens once it is cleared.

I also want to confirm that nothing outside the tests stores a dialog reference across closes and later calls it. That still needs a look. Any such caller would now act on the discarded copy rather than on the open one.